The sales order-change code still uses its own OrderChanges type, while procurement defines the same thing. The sales side should use the procurement OrderChanges type so that change-tracking code has one shared type, the two modules stay compatible, and they do not drift apart.

FillOrderChanges in DataManagerSales compares the stored order and its lines with the new values. It adds one entry per changed field to an arrOrderChanges array, which is passed ByRef and typed as the unqualified OrderChanges. The other sales partials are moving their arrays and helpers, such as AddOrderChange, to DataManagerProcurement.OrderChanges. Once that happens, the plain name here no longer names the same type. The ByRef array would then fail to match the callers' arrays, because a ByRef array parameter needs the exact element type and gets no widening conversion.

I qualify the parameter type as DataManagerProcurement.OrderChanges rather than add an alias or a conversion step. This matches the other partials and keeps it clear which type is in use. The comparison logic does not change. I still need to check that every caller of this overload, and any leftover reference to a sales-local OrderChanges, compiles against the procurement type. A test should check that a changed header field still appends exactly one entry with the expected old and new values.